Across the codebase, calls to Unity's Instantiate still cast the result back to the prefab's own type, either with an explicit cast or with "as", even though Instantiate is generic and already returns that type. A few comparison operators also wrap a boolean expression in a redundant "? true : false". These leftovers clutter long spawn-placement lines, hide the real type flow, and in the "as" cases would silently produce null rather than fail loudly if a type ever mismatched. Tidy these spots so the code reads plainly, with no change in behaviour.

In WaypointPlacer, the traffic waypoints, footpassanger spawn points and car spawn points are all created with Instantiate on a prefab field, and each result is cast with (GameObject) before it is stored in a GameObject local. The waypoint placement skips spots where a downward raycast on layer 4 already hits something. The spawn-point placement depends on MaxSide.sideLength: between 14 and 23 gives a footpassanger spawn, and above 23 gives a car spawn. In both cases the position comes from interpolating along MinSide or MaxSide. None of that logic needs to change. The only noise is the cast. The nested Side type also defines < and > as a comparison followed by "? true : false", which is the comparison result wrapped twice.

The casts are left over from the old object-returning Instantiate. Since Unity added the generic overload, passing a GameObject prefab already returns a GameObject. So the cast does nothing, and it makes the long expressions harder to read. The other files show the same pattern in different forms. EnemyPistol uses "as Transform" for blood and sparks effects. LevelsManager and LevelsUI use "as Level" and "as LevelButton". FireQuestHelper uses a (Transform) cast. In each case the type comes from the argument, so all of these can go. The "as" forms are slightly worse than the others: on a mismatch they give null and the error shows up later, on the next member access. With the generic call, a mismatch becomes a compile-time problem.

I'm removing the casts instead of adding "var" or splitting the expressions into smaller pieces. The aim is a mechanical cleanup that is easy to review, and keeping the explicit GameObject declarations keeps each line the same apart from the removed token. The operators simply become the comparison expression itself.

The generic inference only holds if each prefab field is declared with the concrete type. For _trafficWayPointPrefab, _footpassangerSpawnPlacePrefab and _carSpawnPlacePrefab, the existing code already reads transform.lossyScale off these fields, so they are Unity objects. I still need to check that they are declared as GameObject and not as Object. If a field were typed Object, dropping the cast would stop compiling, and the fix would be to type the field properly. The same check applies to blood and sparks in EnemyPistol, to buttonPrefab in the two level menus, and to whatever NpcAsset.GetRandomNpc returns in FireQuestHelper. That one has to be a Transform, or a component convertible to it, for pedes_free.gameObject to keep working. If GetRandomNpc returns something looser, that call site needs more than the cast removed. Other files in the project probably have the same pattern and should get the same treatment so the style is consistent.

On behaviour: for the GameObject and Transform prefab casts there is nothing to change, because the runtime object and its type stay the same. For the "as" sites, the only difference would show up if the prefab field had the wrong type, and then compilation failing is the better outcome. The operator rewrite gives the same boolean for every input, including equal lengths, where both < and > still return false.

No new behaviour needs testing. A compile of the whole project is the main check. A play-mode check that waypoints, footpassanger and car spawn points are still generated, named from their local position and parented under their containers would confirm nothing shifted. So would spawning the level buttons and the weapon hit effects once.